The settings collection is read and written from more than one thread: a save thread writes to it while the UI thread reads and updates settings. These overlapping accesses can collide and break lookups or updates. Reads and writes of settings need to be safe to use concurrently from both threads.

Today getSetting (both overloads) walks the collection with a foreach, and setSetting walks it the same way. If the name exists it updates that entry and saves; if not, it adds a new setting and saves when manualSave is false. Nothing coordinates these calls. So when the save thread writes while the UI thread is enumerating or adding, the foreach can hit a collection modified underneath it. Two threads can also both miss a name and both add it, which breaks the rule that names stay unique.

I'll lock on the collection instance itself in all three methods. That is the object being mutated, so there is no separate lock object to introduce. In setSetting the lock has to cover the whole search, the Add and the Save, so the check-then-add is atomic and Save sees a consistent list. Other code that enumerates or calls Add directly probably also needs to take the same lock; that still needs a look, since locks only help if every access path uses them. A useful test runs setSetting and getSetting concurrently from several threads and checks that no enumeration exception occurs and each name ends up only once.